The loading-token handling in the trash bin setup and in LoadingScreen uses one-letter locals like `l` and `t` and a throwaway `combination` copy. The code is hard to scan. Give the locals descriptive names and drop the needless copy, with no change in behaviour.

Right now the trash bin component takes a loading token in Awake through a local `l` that holds LoadingScreen.CurrentLoadingScreen. In Start it does the same again inside the completion callback to hand the token back. Before starting the coroutine, Start also copies debugForcedCombination into a local `combination` that is used only once. LoadingScreen.GetLoadingToken names its new GUID string `t`. None of this is wrong, but a single letter like `l` reads like `1` and says nothing about what the value is. I'll rename these to `loadingScreen` and `token`, and pass debugForcedCombination straight into StartNewTrashBinCombinationAndCreateNewTrash.

The one risk is the closure. The callback reads the field loadingToken and fetches the screen fresh each time, so inlining the field read doesn't change what gets captured. The call still runs at the same point in Start. The null check on the screen and the null check on loadingToken stay as they are. Behaviour stays identical, so I'd just confirm it compiles and that a load with the loading screen still hands its token back.